Trace entry calls in the proxy queue code, and the buffer copy routines, are cluttered with casts that do nothing, such as casting an int to Int32 or a bool to Boolean before calling ToString. They obscure intent and trigger redundant-cast warnings. Remove them so the code reads cleanly, with behaviour and trace output unchanged.

In Put, the trace entry wraps msgBatch in an Int16 cast and lastInBatch in a Boolean cast before calling ToString. SetAsynchCallback does the same with Int32 and Int64 casts on maxActiveMessages, messageLockExpiry and maxBatchSize_. The buffer class casts its arguments to System.Array and System.Int32 in its Array.Copy calls. In SetAsynchCallback the parameters are already int and long, so those casts are identity casts. For Put the parameter types aren't in the lines I'm touching. I'll confirm that msgBatch really is a short and lastInBatch a bool, because if msgBatch were a wider type the Int16 cast would truncate it and dropping it would change the traced text. For the Array.Copy calls I'll check that array_ and val are arrays and that position_, offset and length are ints, so the same overload still binds.

The change is purely cosmetic. Any test only needs to pin down that the trace strings for these entries and the bytes moved by the buffer get/put stay identical. The existing buffer tests should cover the copy paths. Other files probably carry similar casts, and they can be cleaned up the same way.